Marking up a document stores a copy of its file and links it as an association, but that association does not point to a document record. The markup copy should show up as a proper document of the same project, under its file name, so it can be found and opened like other associated files.

Right now the markup path calls DocVault.Store to get a file id and returns -1 if that id is negative. It then takes DOC_ID_ASSO from the NEXT_DOC_ASSO_ID counter and writes the DOC_INFO_ASSO row. Nothing creates a DOC_INFO row with that id. If readers of DOC_INFO_ASSO treat DOC_ID_ASSO as an IDOC_ID, which is probably the case, the markup points at nothing. The WorkBreakdown association path has the same gap. So I'm putting the fix in one DocVault helper, StoreAssociated, rather than copying an insert into each caller.

StoreAssociated stores the file and hands back its id through a ref. It takes the association id from NEXT_DOC_ID and inserts a DOC_INFO row. That row uses the parent document's ORDER_ID and the file's original name as DOC_NO. The helper returns -1 if the file id isn't positive or the insert doesn't affect exactly one row. In both callers the failure check then moves to the association id. One open question: if the DOC_INFO insert fails, the stored file may be left with no document, and that needs a look. A test should check that after a markup there is a DOC_INFO row whose IDOC_ID equals DOC_ID_ASSO. That row should carry the new FILE_ID, the parent's ORDER_ID, and the "Markup_" name.